Listing submodules gives wrong or missing results when the repository path is a subdirectory instead of the working-tree root. The submodule status paths and the `.gitmodules` entries stop lining up, so name, url and branch come back null. Listing should give the same, fully filled-in results from any directory inside the repository.

Right now both the `git submodule status` call and `ReadGitmodulesAsync` run against `repositoryPath`, whatever directory the caller passed. Status reports paths relative to its working directory. The `.gitmodules` read resolves `-f .gitmodules` against that same directory, so from a subdirectory it probably can't find the file at all. Even when it does, the paths it declares are root-relative and won't match what status printed. The matching silently fails and those fields end up null, since a missing file isn't treated as an error.

I'll ask git for the top level first with `rev-parse --show-toplevel` as a background read, trim the trailing newline, and run both status and the `.gitmodules` read from there. That puts paths on both sides in the same frame. Rewriting status paths back to be relative to the caller would be more fragile. If rev-parse fails, I fall back to `repositoryPath` so the behaviour is no worse than today. A test should call the listing from a nested subdirectory and check that each submodule's name, url and branch are filled in and its path matches the result from the root.